The main form code carries clutter that makes it harder to read. The image-adjustment and screen-poke routines begin with stray "name:" and "subname:" comments that add nothing, and each ends with an empty finally block. Inside the poke routine, the value that holds the screen cell index is named as a generic temporary, even though the comments describe it as a cell index. Other files have similar stale placeholder comments. I want this tidied so the code reads clearly, without changing how images are sized or where poked characters land on screen.

Right now `__main_poke` turns an address into a 1-based cell index, so 32768 becomes 1. It then finds the row by subtracting 40 over and over, starting from row 1, and whatever is left over becomes the column. The comments already call this value a cell index and give worked examples: 32850 gives 83, which becomes row 3, column 3. But the variable holding it is `var__main_temp`, so the loop condition and the assignment to `var__main_screencol` read as if they use a throwaway value. Both `__main_poke` and `__main_adjustimages` also open with "// name:" style comments that only repeat the method name and parameters. They also close their try/catch with `finally {}`, which does nothing.

I'm renaming the local to `var__main_cellindex` so the code matches its comments. I'm not adding more comments to explain the old name. I'm taking out the name comments and the empty finally blocks. The try body and the catch each return "" on their own, so dropping an empty finally changes no control flow. While I'm at it, I'll also remove the leftover "// Game play" and "// Variables here..." placeholders in the neighbouring files, since they are the same kind of noise.

The rename has to cover every use inside `__main_poke`: the declaration, the initial calculation, the loop test, the subtraction inside the loop, and the final copy into the column. It is a local variable, so any use I miss becomes a compile error and can't silently change behaviour. Even so, I still need to look over the rest of the method body below the column assignment for any remaining reference. The arithmetic itself stays exactly the same. That includes the "" → 0 parsing fallback and the edge case where addresses below 32768 give a zero or negative index, which stays on row 1.

Because nothing should behave differently, a test should pin down the current mapping. Address 32768 should give row 1, column 1. Address 32850 should give row 3, column 3. An address below 32768 should stay on row 1. The test should also check that `var__main_rvson` becomes "true" only when the flag is "1". It is also worth confirming that `__main_adjustimages` produces the same button sizes when called twice in a row.